Merging all objects into one should keep every face's vertices, UVs and normals exactly as they were, in order, even when some layers have no UV data (for example after Remove UV). Without that, merged geometry loses or misaligns its texture coordinates and normals.

The merge-objects action combines the layers of a loaded model into a single object. The worry is the case where the layers differ in whether they carry per-face UVs. After Remove UV, the first layer's uv_tri is probably Nothing. The merge then likely either drops UVs for the whole result or concatenates the arrays so that UV and normal triangles no longer line up with the xyz faces. What I want is for the merged xyz3D, uv_tri and vnorm_tri to equal the concatenation over layers in layer order. Where a layer has no UVs, it should contribute zero-valued UV_TRI entries, one per face. I need to check the merge routine and make it fill those entries rather than skip the layer.

The test should pin this down through the UI. It loads the blue knight, presses RemoveUV, and reads the layers back via TransferFrom. It builds the expected xyz, uv and normals by concatenating each layer, using a fresh UV_TRI array sized TCount for a layer lacking uv_tri. Then it merges, transfers again, and compares dumps of the single resulting layer.